Tidy the scene conversion loops for sprite grids, sprite frames and texts. Each currently converts a save into a throwaway local and then adds it. The text loop's local is even named as if it held a sprite frame, which misleads readers. Behaviour must stay exactly the same, including the single handedness flip after all objects are added.

The method that builds the runtime scene walks several save lists. For SpriteGridList it calls ToSpriteGrid with FlatRedBall.SpriteManager.Camera and contentManagerName, stores the result in spriteGrid, then adds it to toReturn.SpriteGrids. The SpriteFrameSaveList and TextSaveList loops do the same through a local called sf. In the text loop, sf holds the result of ToText, so the name is wrong there, and none of the locals is used for anything beyond the one Add. I am folding each conversion straight into its Add call. That removes the misleading name without inventing a new one, and it matches how a loop body reads when it only converts and collects.

The order of calls and the arguments stay identical, so nothing observable changes. Objects still land in their collections in list order before the handedness flip that the comment describes as happening once at the end. I am leaving the PositionedModelSaveList loop and the other loops alone. Because this is purely structural, any existing scene-loading test should still pass. A useful check is that the counts of SpriteGrids, SpriteFrames and Texts match the counts of their save lists.